The bed types page only has tests for browsing records. Editing, adding and deleting are not covered, and they misbehave. Clearing the bed type while editing a record does not reliably stop the save with "You must enter a bed type", particularly after an earlier successful update. Adding a record whose code already exists brings up the error page instead of the page's own "The following error occured: " message. I want tests that pin down update, insert and delete, and both failure cases, against the running page, plus the page fixes they need. The tests must leave the sample rows D, K, Q, S and T as they were.

The tests drive the running page the way a browser does. They post the form's fields back with an event target and argument. They have helpers to open the page, click a link, choose a code in DropDownList1, read the list's codes and read the record the details view shows. What is missing is a way to add a record and a way to read the error label. So I'll add a small helper that clicks New and then Insert with the given texts, and another that pulls the text of the errorMessageLabel span out of the page.

On the page, errorCheck tests e.NewValues("BedType") with Is Nothing. An emptied text box probably posts back as an empty string rather than Nothing, so the check never fires. Comparing with "" in VB treats Nothing and the empty string alike, so either form is caught. I'll apply the same comparison to the nested BedCode and WeekendRate checks. The label also has to be made visible when the message is set. The test name about "even after a successful one" targets the likely case where the handler for a successful update hides the label and nothing shows it again. That handler still needs a look to confirm.

For inserts, DetailsView1_ItemInserted only rebinds the list. The comment on SqlDataSource1_Inserted1 says it sets a flag that marks the error handled, but the data source may not honour it. Setting e.ExceptionHandled to whether e.Exception is present in ItemInserted as well keeps the error page away, and the message still shows. Rejecting duplicates myself would mean a second query and would duplicate what the database already enforces, so I'll stay with the exception path. The update path already shows the database's message, and a test will pin that down.

Because the tests run against one shared database, they must not disturb D, K, Q, S and T. Each test that adds a record works on its own record with a code starting with Z (ZU, ZC, ZI, ZD) and deletes it at the end. The class summary will state this convention. The refused update changes D's code to K, which already exists. After reopening, D must still read D, Double, 89.00, so a failed test cannot corrupt the sample. A refused insert of code D must leave the list at exactly D, K, Q, S and T.

The tests should pin down these cases. An update that changes the code renames the list option to the new code and bed type, and the old code disappears. After one successful update, an emptied bed type shows "You must enter a bed type", and the stored record keeps the first update's values. A refused update or insert shows a message starting with "The following error occured: ", with the page's spelling kept. An insert puts the new code in the list and shows its values. A delete removes the code from the list, and the details view moves off the deleted record.

One edge case is that a failing assertion leaves a Z record behind. A later run would then hit a duplicate key on insert. That is acceptable: the leftover is easy to spot by its Z prefix, and it never touches the sample rows.